This service class has redundant local variables that add noise and nothing else. One holds the unsynced-notes query result only to return it on the next line. Another copies the tile reference before a dispatcher call. The wanted outcome is cleaner code with identical behaviour: the same batch of at most 20 unsynced notes, and the same tile updates.

The unsynced-notes method builds a query over context.Contents for rows with isSyn == 0 and id above ConstBase.PROSTART, takes 20, and stores the list in lsts only to return it. I can return the expression directly. The query, the Take(20) limit and the comment telling callers to loop until the list is empty all stay as they are. In the tile-update branch, updateTile is copied into tile1 before a lambda is queued with Dispatcher.BeginInvoke. The comment claims the copy is there so the queued call does not read the entity later. The viewModel snapshot already does that job, and tile1 just aliases the same reference. Passing updateTile straight into UpdateNoteTile captures the same object, unless updateTile is reassigned in the enclosing scope before the queued call runs. That still needs a check against the surrounding code.

I will trim the comment so it only mentions the view model snapshot. This is part of a wider tidy-up of redundant locals and renames in sibling files, so nothing else in this file has to change. A test should pin down two things. First, the note query still returns at most 20 unsynced notes with id above PROSTART. Second, a queued tile update still receives the expected tile and snapshot values.